The script driver has no way to simulate the player leaving the app for a while and coming back. Because of that, we cannot test whether real time spent away is credited on resume, for example whether a nade point that came due while the player was away has recovered when they return. A script command is needed that covers this.

The command switch in Program dispatches script words such as "wait", "send", "show" and "prefs". "wait" only advances engine frames, so game time moves as the engine is stepped and wall-clock time never jumps the way it does when someone backgrounds the app. To check that resumed time is credited, I need real seconds to pass while the engine believes it is paused. I also want that to go through the engine's own pause path, probably the same focus or pause handling that fires on a device, and not a faked clock. So I'll add a "pause N" word. It calls EngineHost.Pause(true), sleeps for N seconds on the thread, unpauses, and then steps one frame so that handlers and UI updates run before the next "show".

I parse N with the invariant culture, so fractional seconds work on any locale. A test should start home with the next point 15 s away, wait 660 frames, and see "あと0:0x". It should then pause 5 s and see that heart3 has filled and the label reads "なでポイント".